On iOS, the NativeLibs wrapper methods do nothing, so nothing reaches the native side when they are called. Affected are Facebook sharing, toggling auto screen lock, printing, downloading the marker image, saving screenshots to the camera roll, changing language, and showing achievements or leaderboards. Each wrapper should call its native counterpart and pass its arguments through unchanged. The download wrapper should hand over the path of the printable marker image that ships in StreamingAssets.

Every public wrapper in NativeLibs has an empty body. The class already declares the extern functions with DllImport("__Internal"), but nothing calls them, so GoToFacebook, _DisableAutoLockScreen, PrintTapped, DownloadTapped, SaveToCameraRoll, _ChangeLanguage, _ShowAchievements and _ShowLeaderboard have no effect. The fix is for each wrapper to call its matching extern. Most of these are one-line forwards: GoToFacebook calls ShareFacebook, PrintTapped calls OpenBrowserWithImageTarget, SaveToCameraRoll passes _path to SaveScreenshotToCameraRoll, and _ChangeLanguage passes lang to ChangeLanguage. DownloadTapped takes no argument, yet SaveImageTargetInGallery needs a path. I build that path from Application.streamingAssetsPath and the marker's file name, ImageTarget.png, kept as a private constant and joined with Path.Combine. Path.Combine avoids hand-written separators, and the constant keeps the name in one place.

BannerSystemManager and AnalyticsManager have the same empty wrappers, so I fill those in the same way. AnalyticsManager._PrivacyTapped and _TermsTapped each fire an analytics event and then open the privacy policy or the terms page. Tests should record which native calls happen, in order, with their arguments. They should check that DownloadTapped passes the StreamingAssets marker path and that the file exists there. They should also check that SaveToCameraRoll forwards a path as given, even one that does not exist.